The PSoC boot command classes are full of redundant casts: `(Int16)(0)`, `(Int16)(1)`, `(byte[])null`, and defaults written as `(int)(0)`. They make the constructor calls hard to read and suggest conversions are needed where they are not. The AVR command code has the same kind of noise in its frame check. I want these calls and defaults cleaned up to plain literals and `null` where the compiler already handles the conversion. Every command must build exactly the same frames and sizes as before. This is a readability cleanup and must not change behaviour.

Today almost every derived PSoC command passes its sizes to the `BootCommandsPSoc` base constructor wrapped in casts. `BootCommandsPSocCmdGetFlashSize` passes `(Int16)(1), (Int16)(4)`, and `BootCommandsPSocCmdExitBootloader` passes `(Int16)(0), (Int16)(-1)`. Commands with no payload pass `(byte[])null`. The `defaultDelay` parameter on both `BootCommandsPSocSet` and the public constructor is declared as `int defaultDelay = (int)(0)`. None of these casts does anything useful. The code is already inconsistent about it: `BootCommandsPSocCmdSync` passes a bare `0, 0` next to its `(byte[])null`, and `BootCommandsPSocCmdDrataraGetSignature` passes `0, 56`. So plain literals evidently compile against this signature.

The reason is the C# rule for constant expressions. An int constant whose value fits in the target type converts implicitly to `short`. Every value involved fits: 0, 1, 2, 3, 4, 8, 56 and -1. Plain literals therefore bind to the `Int16 txDataSize` and `Int16 rxDataSize` parameters with the same values. The `null` literal converts to `byte[]` on its own. The `(int)(0)` default is simply `0`.

One cast has to stay. `(Int16)TempBuffer.Length` in the send-data, program-row, decrypt-and-program and verify-row commands is a non-constant `int`, so narrowing it needs an explicit cast. Only the constant fourth argument in those `BootCommandsPSocSet` calls, the `(Int16)0`, can lose its cast. I am tidying only literals and `null` and leaving real runtime narrowing as it is.

The main risk in dropping `(byte[])null` is overload resolution. If `BootCommandsPSoc` has another constructor whose second parameter is a different reference type, a bare `null` could become ambiguous or bind to the wrong one. `BootCommandsPSocCmdSync` already calls the base with a bare `0, 0`, so the int-literal part at least resolves cleanly. I still need to check for other base constructor overloads before removing the `null` casts, and the build will confirm it. The `-1` passed as the Rx size for exit-bootloader must keep its value. The code treats it as "no answer, wait for reset", and the implicit conversion to `short` keeps -1 unchanged.

The AVR command code has the same noise. Its frame-validity check compares `(int)TxDataSize == TxData.Length`. Comparing a size field with an `int` promotes it to `int` on its own. That holds whether `TxDataSize` is a `short` like the PSoC one or already an `int`, which I should confirm. So the cast can go and the condition keeps the same meaning. The other conditions in that check stay as they are. Other command files probably have similar patterns worth a look while I'm here, but I'll keep each edit to places where the conversion is provably implicit.

Since nothing should behave differently, the test should fix the observable state. For each command class, construct it and check that `CommandId`, `TxDataSize`, `RxDataSize`, the TX payload and the default delay match the values they had before. Exit-bootloader should report an Rx size of -1. The zero-payload commands should have `TxData` null and a zero Tx size. The row commands should still use a delay of 20 and a Tx size equal to their buffer length. A frame-building check on the AVR side should confirm that a matching `TxDataSize` and `TxData.Length` still produces a frame.